The rebar and mounting-part managers of the column reinforcement module (017) take an element's local system as their own transform type. REXElement.rvtTransform is a plain Revit Transform today, so those managers cannot take it as it is. The field should carry that type, and every place that sets it should keep working.

Today REXElement.rvtTransform is a plain Transform. The geometry code assigns it in two places. One is the copy taken into local coordinates, which composes ToLocal with the element's existing transform. The other is the element build, which sets System's origin to the start point and then stores System. The 017 managers need the element's local system as a TransformRvt, a Transform subclass that copies a source transform through its constructor. So I am retyping the field to TransformRvt and initialising it with a new TransformRvt().

Neither Compose nor System is a TransformRvt, so the two assignments can no longer go in directly. I will wrap each one in new TransformRvt(...). The other option is to change Compose and the local System variable to produce the subclass. That spreads the change into general helpers that other callers probably use. Wrapping at the assignment also gives each element its own copy, instead of sharing the System object that was built in place. Any other code that assigns rvtTransform from a plain Transform still needs a look for the same wrapping. A test should check that the wrapped transform keeps the same Origin and basis vectors as its source, and that later OfPoint results do not change.